On Mono, replacing the editor's whole text while the suggestion list is showing on a scrolled page goes wrong. Mono scrolls while it empties the document, before the caret has a line, so the scroll position read at that moment is unusable. Replacing text should work cleanly on Mono, as it does elsewhere.

Right now OnVScroll calls the base handler and then reads the scroll position straight away through GetScrollPosition. That fits the documented case, where Mono scrolls the caret into view after SelectionChanged and the read must follow the scroll. Mono also raises a vertical scroll while it empties the document for a new Text, though. At that point the caret has no line yet, so a synchronous read lands on a half-rebuilt document. That can probably throw, or it can leave the suggestion box placed wrongly.

My fix is that on Mono, when the handle exists, I post GetScrollPosition with BeginInvoke so it runs after the text change finishes. Other runtimes, and Mono before the handle is created, keep the direct call, because BeginInvoke needs a handle. I update the doc comment to match. The test should fill the body with 120 blank lines, type "I saw the " at 40, scroll to 600, check that acBox is visible, then replace the text and load a file without failure.